The boss tests include one for the player's own custom boss appearing at stage three. That depends on the separately built boss-mask feature chosen in the friend-bear screen, not the boss fight itself. The boss tests should cover only the boss fight.

Right now the last test in BossTests sets a user boss through UserBossManager.SetCurrentUserBoss with (EditBossType)1. It plays stages one and two, asserting each time that GameManager.Instance.IsCurrentUserBoss is false, beating the boss and waiting until CurrrentStage advances. At stage three it asserts the flag is true and that the Boss101 child of the boss is active. That ties the boss suite to the mask saved in UIFriendBear and to how stage three reads it, which is a feature of its own. Other suites are being trimmed the same way: the paid-outfit store test and the no-ads interstitial test go too.

I'll drop the test rather than rewrite it. A custom-boss check belongs with the user-boss feature, if it is kept at all. After the cut I need to confirm that Round, ToBoss and Beat are still used by the remaining tests, so no unused helpers are left behind. The tutorial test just before it, which checks that kBoss stays cleared after a restart from the same data path, must still close the class cleanly and pass.